The auxiliary controls view model still exposes "is required" flags for auxiliary dimensions that the module no longer supports: General1, General3, Insurance Claim, Nationality, Rank, Seasonal and Vessel. These flags suggest that those dimensions can be made mandatory when they cannot, and they clutter the binding surface that views and callers see. The view model should expose required flags only for the dimensions that are still in use, such as Expense, Group, Hfmc3 and Project. Those remaining flags must keep working exactly as they do now.

The view model has one boolean property per auxiliary dimension, for example IsAuxiliaryGeneral1Required, IsAuxiliaryNationalityRequired and IsAuxiliaryVesselRequired. Each has a getter over a private field and a setter that calls Set with a property expression, so it raises change notification. The ones for General1, General3, InsuranceClaim, Nationality, Rank, Seasonal and Vessel belong to dimensions we are dropping. Keeping them means views can still bind to a requirement that no longer means anything. Whatever configures these flags would also keep carrying dead state.

I am deleting these properties outright. Marking them obsolete or leaving them as inert stubs would keep the clutter, and it would hide any stale binding instead of surfacing it. Deleting them turns every C# reference into a compile error, which tells me what else needs fixing. XAML bindings are different: they only fail quietly at runtime. So I still need to search the views for these names and remove those bindings. I also need to check whether the backing fields, such as _isAuxiliaryRankRequired, are still read anywhere else in the class or its helpers. If nothing uses them, they should go too. The code that fills these flags from configuration probably needs trimming as well.

The members next to these properties are hard to read. Some property bodies seem to carry two setters, for example one that assigns _isAuxiliaryEntityVesselRequired and one that sets IsAuxiliaryHfmc3Required. I am leaving the IsAuxiliaryExpenseRequired, IsAuxiliaryGroupRequired, IsAuxiliaryHfmc3Required and IsAuxiliaryProjectRequired properties and the lookup members as they are. Whether those neighbouring bodies are correct is worth a separate look, and I am not addressing it in this change.

Tests should confirm three things. The remaining required flags still raise property-changed notifications under their own names. No view or caller refers to the removed property names any more. Loading a configuration that once listed the dropped dimensions does not throw and does not bring back a required state anywhere. A quick search of the solution for each removed name should come back empty.